The client's temporary credential managers, both the account one and the per-model speech-synthesis ones, do not follow the clock the client is given, so tests and other time-controlled setups cannot drive credential expiry or refresh. Also, the local sign-out cleanup and the wording for a refused recognition start sit inline in single methods, so other paths that need the same cleanup or the same user-facing Chinese messages cannot share them. Credentials should follow the client's clock, and that cleanup and that wording should each exist in one place.

Today both kinds of `CommercialTemporaryCredentialManager` are built with only a refresh callback. For the account manager that is `RefreshTemporaryCredentialsAsync`. For speech synthesis it is a lambda around `FetchStandaloneTtsCredentialsAsync`, created lazily per model id. The client already holds a `timeProvider`, but the managers never receive it, so their expiry timing probably runs on the system clock. I will pass the provider into both constructors. In the constructor I use `this.timeProvider`, because a parameter there probably has the same name and may not be the resolved value. The lazy per-model path just reads the field. The manager's constructor has to accept the provider, and I still need to check how it uses it internally.

The `finally` block of sign-out clears the transient credential, deletes the stored one under `AccountCredentialName`, sets `RemainingSeconds` to 0, clears protected account state and raises `RemainingChanged(0)`. I am moving that sequence into one helper, in the same order. Then sign-out and any other path that must drop the local session behave the same way, and the event still fires last. Cleanup must keep running when the server logout throws or is cancelled.

The refusal reason switch maps "no_balance", "runtime_expired", "concurrent_device" and a default to fixed messages. I am moving it into a helper with the texts unchanged, and `RecognitionStartFailureException` still gets the raw reason.

Tests should cover three things. A fake clock moved past a credential's lifetime should cause a refresh for both the account and per-model managers. A cancelled or failing logout should still leave the client fully signed out with `RemainingChanged(0)` raised. Each reason, including null and unknown ones, should map to its expected message.